The static helper that every window calls to turn resource keys into display text has a name that says nothing about its job, so anyone reading an import dialog, the metrics importer or the restore window has to look up the class to learn that a call simply fetches a localized string. We want it to carry a plain, descriptive name everywhere it is used. Every key and every piece of on-screen text must stay exactly as it is today. The goal is only clearer code and easier onboarding, with no visible change for users.

Right now the JSON import workspace gets its localized text through two static calls on `TalsaRix`. `Localized(key)` returns a translated string, for example "Select_table", "Error", "Invalid_json_file", "Do_not_import" or "Progress_count_rows". `SetLocalizedContent(item, key)` fills a `ComboBoxItem` for the match-columns options. The name `TalsaRix` is unclear and tells a reader nothing. The call sites only read well because the method names carry the meaning. The same pattern runs through the CSV import window, the metrics importer and the database restore window, so this is a project-wide naming problem, not something local to this file.

I want to rename the class to `Localizer` and update every caller. I considered two cheaper options. A forwarding class under the new name would leave two names for one thing, and code would keep using the old one. A per-file `using` alias would only hide the name in the files that add it. A straight rename of the type and all its references is the only approach that actually removes the confusing name. Because the member names `Localized` and `SetLocalizedContent` and their signatures stay the same, each call site changes only its type qualifier.

Behaviour has to stay identical, so I leave every key string alone. That matters most in the error paths. `GetJSONLoadErrorMessage` and the import-error formatter treat any message starting with "Json_", and the formatter also one equal to "Invalid_json_file", as a key to pass to `Localized`. Those prefix checks and the fallback to `ex.OriginalMessage` must not change. The format strings "JSON_0_columns_import_1_columns", "JSON_0_columns_table_1_columns_matched_2_columns" and "Progress_count_rows" keep their placeholders and argument order. The placeholder `ComboBoxSQLItem` with a null item, and the header list that starts with "Do_not_import" plus a `Separator`, must also stay in place. `ReadRows` and the create-table remap depend on that offset of 2.

Beyond the C# call sites, I need to check anything that names the class outside ordinary code. That includes XAML markup extensions or static bindings that point at it and any reflection or string-based lookup of the type name. Documentation comments that mention the old name need a check too. Other windows use the old name as well, such as the CSV import, the metrics importer format preview and status text, and the restore window's alerts and `SafeMode.Validate` prompt. They all change together, because the old name will not compile once it is gone.

Edge cases are few, since this is a rename. One is the `SafeMode.Validate` call. It builds its text by putting "-- " in front of the "Import_json" string, and that text has to come out the same. Another is the set of `ReportError` calls that pass `null` or an `AlertOption`. I only touch the localized arguments and leave the rest of each call as it is. Any partial class or generated code that also references the helper needs the same update, or the build will fail.

The main test is that the whole solution builds with no remaining references to the old name. Beyond that, I want behavioural checks that pin the output. `GetJSONLoadErrorMessage` should return the localized text for a "Json_"-prefixed message and for the generic invalid-file case. The match-columns combo box should show the same localized labels in both create and non-create modes. `GetProgressTitle` and the matched-columns summary should produce the same formatted strings as before.